The decoder simulator misbehaves in several ways during race replays. When laps are loaded together with driver notifications, the notifications land at the wrong point in the run whenever the first lap's own race time is not zero. Closing the window during a run leaves the race going. Stopping a run and quickly starting another can reset the new run's state. Notifications try to go out even when no timing session is active. Binding the laps grid fails under Mono. Replays should line up correctly, shut down cleanly and run on Mono.

When laps and notifications are merged, the current code takes the first row's PassingTime as the zero for placing each notification. It then computes timeOff as the request time minus that zero and puts the notification row into the table. The passings, though, run on ZRaceTime, which is the race time in milliseconds. If the first passing came, say, 30 seconds into the race, its ZRaceTime is 30000. Every notification then lands 30 seconds early relative to the laps. The correct zero is the first row's PassingTime less its ZRaceTime. I only change how raceStartUtc is seeded, so timeOff stays on the same scale as ZRaceTime. The (long) cast on ZRaceTime already appears a few lines further down, so that column type is safe to rely on. With no rows, the code still falls back to n.RaceStartTime.

Run lifecycle comes next. The run's finally block always calls StopPhotocell and StopRace. Suppose the user presses stop and starts a new run. The old task unwinds later, and its StopRace then resets state that now belongs to the new run. The stop path, and probably the new run's start, already cancels the token and resets the state. So in finally I keep StopPhotocell unconditional but call StopRace only when ct is not cancelled. A run that ends on its last row, or on an exception, still resets itself. I also call StopRace in OnClosed before disposing the decoder subscriptions, so closing the window mid-run does not leave a replay pushing passings into disposed subscriptions. That ordering matters: stop first, then dispose.

SendNotification currently checks only _timingServiceClient. After connecting, but before a session is picked, it would still look up _currentSessionCompetitors and send a flag without a session. I add a check that _currentTimingSession is not null, and update the comment to say that nothing is sent without a connection or an active session. Whether the sending path itself dereferences the session still needs a look, but sending nothing is the right outcome either way.

For the grid, SetColumnWidths already forces AutoSizeColumnsMode to None before setting fixed widths. The designer, however, sets AllCells, and Mono throws while binding the data with that mode, before SetColumnWidths even runs. I set None in the designer as well and fix the comment so nobody puts AllCells back. The alternative, catching the exception at bind time, would hide a real failure.

Tests should drive the window itself: replay the sample heat with notifications and check that each one is emitted at its ZRaceTime-aligned offset, with a first row whose ZRaceTime is nonzero. They should also check that stopping and immediately restarting leaves the second run intact. Closing the form mid-run should stop the race. No notification should be sent before a session is chosen. Because the Tranx2 loops use fixed ports, these tests must run one after another.